When a player signs in to Facebook during a session, the game server is never told who their Facebook friends are. The friends rankings therefore cannot list linked friends. After a mid-session Facebook sign-in, the server should learn the friend list so rankings show those friends.

Right now, BackendSessionManager reacts to a social sign-in during a valid session by calling StartSession so the server links the new account. Both callbacks are empty, so nothing follows once the session is back. The server builds the friends in its remote state from ids it is given, so the Facebook friends never reach it. SocialManager is gaining an UpdateFriendIds(platform) that sends the Facebook friend ids through GameStateSyncOpExecutor.UpdateIds. I'll call it from the success callback of that StartSession. Sending the ids only after the new session is up matters, because the account link has to exist before the friend ids are attached. Calling it straight from the login event could race the session.

UpdateFriendIds already ignores platforms other than Facebook, so a Google Play sign-in should do nothing extra here. Probably no further check is needed on my side. The error callback stays empty. A test should start online with a fake Facebook friend id and sign in from Ranking via "Log in to race your friends". It should then expect that friend ("Ann") ranked with their score next to "You".